The generated SMTP interop wrappers have an unguarded type-check entry point, btp_IsAssignable. If unwrapping the incoming handle throws, for example on a null handle, the exception escapes straight to the native caller. Nothing reports it through the exchange host, and no error code comes back. The other entry points, such as the casts, catch failures, report them, and return an error status. The type check should behave the same way, so that Python callers get a reported error instead of an unhandled managed exception crossing the boundary. This matters for the class wrappers and for the interface wrappers.

Today every btp_IsAssignable in this file is a bare expression. It unwraps the argument and tests the type. The class wrappers for MailMessageEventArgs and SendMessagesResult call GenericMarshaler.ToNotNullInstance on an IntPtr. The interface wrappers for IMailTransferAgent and IAsyncSmtpClient call ToDualGensNotNullInstance on a VariantArg pointer. An as-cast against the target type then maps the result to 1 or 0. The existing comments say this themselves: there is no try/catch, null input goes to the not-null unwrapper, and unlike the cast entry points the method never reports an error.

The cause is simply that the generator emitted the type checks without the guard it puts on the other entry points. A null or stale handle makes the not-null unwrapper throw. Nothing catches that exception on the way to a native caller, and exceptions crossing that boundary are probably fatal or at least undefined. The other entry points follow a known convention: catch PyInterruptContextException and return -1 without reporting, and catch any other System.Exception, pass it to ExchangeHost.ReportException, and return -1.

I will wrap each body in that same guard rather than invent something new. One alternative is to pre-check for a null handle and return 0. That would hide the failure and conflate "not assignable" with "could not unwrap". It would also leave other unwrapping exceptions unguarded. Reusing the exact catch shape keeps the Python side uniform, because -1 already means "error set, check the host". The interrupt exception stays unreported because the interrupt state is probably already signalled. The four methods here and the matching ones in the other wrapper files (Activity, Graph, Google, Pop3, Clients) get the same treatment, so the convention holds across the generated surface. The stale comments describing the missing guard go away with it.

Edge cases need some care. The success path must still return exactly 1 or 0. Only the unwrapping can realistically throw, since an as-cast yields null rather than throwing. So a valid handle to an unrelated type still returns 0, not -1. The int return type now carries three values. Callers on the native or Python side probably treat nonzero as true today, so any caller that does `if result:` would read -1 as assignable. That caller code still needs a look to make sure -1 is checked first and turned into a raised exception. Nothing else in these methods changes: same arguments, same unwrapper, same target types.

Beyond the Python binding layer's handling of -1, nothing else needs to move in this file. The remaining wrapper files not yet touched should get the identical guard so no IsAssignable stays bare.

A test should pin down four cases. A valid instance of the target type returns 1. A valid instance of an unrelated type returns 0. A null or invalid handle returns -1, with the exception passed to ExchangeHost.ReportException. A PyInterruptContextException raised during unwrapping returns -1 without a report. It should cover both the IntPtr class variant and the VariantArg interface variant, since they go through different unwrappers.